The event monitor code breaks our C# naming conventions. Locals and parameters use PascalCase, and several parameters are named exactly like their type, `CEventObj`, which makes the code hard to read and easy to misread. The `CEventObj` class also carries an empty constructor that adds nothing. Please clean up the naming across the monitor, its interface and the listener delegate without changing any behaviour.

Today `AddDBEventListener`'s duplicate check stores the invocation list in a local called `Delegates`. `DispatchDBEvent` and `InvokeDBEvent` take a parameter named `CEventObj` of type `CEventObj`, so the type and the value share one name. The `IEventMonitor<T>` interface and the `ListenerDel<T>` delegate use the same capitalised parameter name. I'll rename these to `delegates` and `cEventObj` everywhere, so that the interface, the delegate and the implementation stay consistent. Renaming only the implementation would leave the mismatch in place. Parameter names are part of the public surface for named arguments, so any caller writing `CEventObj:` would stop compiling. I need to search for that and update any hits.

The empty `public CEventObj() { }` can go, because the compiler supplies an identical public parameterless constructor, but only if the class declares no other constructor. I still need to check the rest of the class for that, since otherwise `new CEventObj()` calls would break. Nothing else should change: the duplicate-listener scan still returns early when the same delegate is already registered, and a null `keyName` is still a no-op in `DispatchDBEvent`. Tests should cover that adding a handler twice leaves it registered once, that dispatching with a null key does nothing, and that `new CEventObj()` still compiles.